The check for whether a tank already has a "no collection" entry for a given day always answers no. The app therefore cannot tell when a tank was already marked as not collected that day. It should report that honestly, matching on the calendar day only.

Right now ExisteLancamentoNaoColeta ignores both idTanque and data and returns false. Any caller that relies on it never sees an existing non-collection entry. I want it to query ttRecepcaoLeiteMotivoNaoColeta for rows with the given IdTanque whose Data falls on the same day. The result is true when at least one row comes back.

The stored Data probably carries a time component, so a plain equality would miss entries made at other hours. Instead I compare date(Data) to date(@Data) in SQLite, and I pass data.Date so the parameter side is already truncated. I select Codigo through CrudGeneric.Instance.ExecutarConsulta and call Any(), which follows the existing query helper rather than adding a count helper. A test should cover three cases: the same tank with a different time on the same day gives true, a different day gives false, and a different tank gives false. Whether the way dates are stored lets date() parse them still needs a look.